The preload startup routine that loads or creates the statistics save file carries needless clutter. It has a one-use local for the next scene name, and it builds a throwaway SaveGameData that is overwritten straight away. It also rebuilds the same persistent-data file path more than once. This is part of a wider tidy-up across the game scripts. The goal is simpler, easier-to-read code with identical save and scene-loading behaviour.

Right now Start computes filePath once from Application.persistentDataPath and Ctrl.Inst.STATISTIC_FILE. Both the branch that pads an existing save and the branch that creates a fresh one then compute an identical filePath2 and write through it. The existing-save branch also news up a SaveGameData and at once replaces it with the JsonUtility.FromJson result. The scene name "_start" sits in a local, goMove, used only once just before loading "_loading". None of this changes behaviour; it only adds noise. I'll reuse filePath for the delete and write calls, declare stat straight from the FromJson result, and assign the literal directly to Ctrl.Inst.nextScene.

I'm keeping the rest as it is. That covers the delete-then-write order, the padding logic that leaves longer saves untouched, and the new-file branch with its own local stat. Because filePath and filePath2 were built from the same inputs, swapping one for the other is exact. There are no edge cases beyond that. The same kind of cleanup is going into GameController, LevelsController and BubbleGun: redundant casts, unused locals and self GetComponent calls. A test should confirm three things: a missing stats file is created at the same path, a shorter save is padded and rewritten, and nextScene is still "_start" when "_loading" loads.